Saving a document set to "Shared (Merge File)" should merge into the existing file on disk. The save path, though, checks a different save option, the device-encrypted merge one, so shared documents probably get written over instead. At the same time, the save-option and object-scope names used across the shell are being unified, and this save code must follow them.

Today the save routine takes the merge branch only when Document.SaveOption equals EncryptedForThisDeviceOnlyAndMerge, the file already exists, and bSyncFirst is false. That branch calls SyncSaveDocument and logs "Document '{0}' was saved and merged." A document the UI labels "Shared (Merge File)" is checked elsewhere under the merge option, which other code now calls AlwaysMergeFileOnSave. So here it probably misses the merge and falls through to the normal save. I'll gate the branch on AlwaysMergeFileOnSave. I'll keep the file-exists and !bSyncFirst guards, so a missing file or a sync-first save still skips the merge.

The trashcan refresh after a successful save passes Document.Trashcan.GetChildren(true, ObjectScopes.All) to RaiseDisconnectConnections. With the scopes renamed, All becomes IncludeTrashcan, so I'll use that and keep the meaning the same. Any other use of the old enum names still needs a look. A test should check three things: a shared document with an existing file goes through SyncSaveDocument, a personal one does not, and the trashcan children are still handed to RaiseDisconnectConnections.